The code no longer compiles against the current language enum. Hebrew checks in the XML `<dir>` builder and in the filtered-occupation headline still name an old member, so the build breaks. Hebrew should keep right-to-left direction and its hand-built headline, and every other language should keep working as before.

This file compares `_Token.eLang` and `_eLang` against `EldeTro.eLang_t.eHebrew` in two places. The first is where the `<dir>` element is written: 0 for right-to-left, which is used only for Hebrew, and 1 otherwise. The second picks between the literal Hebrew "תפוסת … בלבד" headline and the translated "Occupation of … Only" path. The enum's members now appear to be `Heb` and `Esh`, and other files are being moved to them. So `eHebrew` no longer resolves, and I point both comparisons at `Heb`.

I rename the member and don't cast to integers, because the comparisons have to stay tied to the enum. Elsewhere `_eLang` is cast straight from an `iLang` database value, so the numeric values of the members need a check to make sure they still line up. Any other use of the old member names in this file should also be searched for.

A test should pin two things. A Hebrew token must produce `<dir>0</dir>` and the Hebrew headline. An English token must produce `<dir>1</dir>` and the translated headline.